This file still calls the axis-range cache manager by its old member names: one for attaching the lazily created scaled cache, one for updating that cache's scale. The manager's API now uses a consistent vocabulary. This call site must build against it. Zoomed column and row position lookups must behave exactly as before.

Right now, when this code needs a scaled view of the axes, it creates a LinearRangeAxisCache with ScaleDimensionX on first use. It registers that cache with CachedLinearRangeAxisManager through AttachScaledCache. On later calls it only updates the existing cache's ScaleFactor. After that it computes the view column (and, probably, the row) via SpreadShapesContainer.ComputeColumnPosition. The logic is fine. The problem is naming. The manager's members are being brought to one vocabulary elsewhere: InvalidateCaches, InvalidateCachesFor, ResetRowSizes and ResetColumnSizes replace a mix of Clear, Reset, CacheRowInvalidate, ClearAxisCache, InvalidateRange, OnSheetAdded and the unclear m_z. So attaching becomes adding a child cache, and the scale becomes a zoom factor.

I could keep the old names as forwarding aliases, but that leaves two names for one operation. I would rather switch the call sites directly. Both branches keep their meaning: the first-use path creates and registers the cache, and the repeat path only updates the factor. I still need to search the project for any other users of AttachScaledCache or ScaleFactor. A test should pin down that hit-testing at a non-default zoom returns the same view column and row as before, including after a zoom change on an already created cache.